The error-logging class in SYDENOR.Common is hard to read and builds with warnings. The static field holding the shared writer thread has a one-letter name. That same letter is also used as a lambda parameter inside the writer loop, so a reader has to stop and work out which one is meant. The list that merges the batch has a name that suggests a dictionary. Two catch blocks copy the exception message into locals that are never used. I want this tidied so the code reads clearly and builds cleanly, with logging behaviour exactly the same as today.

Today iError keeps one background writer thread in a private static field called t. It also has an isWriting flag and a static rows list that callers add entries to. ThreadStart returns early if t is already set. Otherwise it builds the thread and then, under a lock on rows, checks t again and assigns it. After that it names the thread "日志" plus a time suffix, marks it as a background thread and starts it. The thread loop takes the queued rows and merges them by path and file into a list called dicRows, joining messages. It writes one file per merged entry, then appends a statistics line under Log/_writelogs_. Both WriteFile and the loop body swallow exceptions. In each catch they assign ex.Message to a local (temps or msg) that nothing reads.

Nothing here is functionally broken. The problem is readability and build warnings. The worst spot is the Find call inside the loop: its lambda parameter is also named t, so inside that lambda t hides the static thread field. It compiles, but anyone checking the double-checked start logic has to confirm that the t in the merge step is an ErrorInfo and not the Thread. Renaming the field to writerThread ends that overlap without touching the lambda. The thread is still stored under the rows lock and started afterward, exactly as now.

Renaming dicRows to mergedRows is for the same reason. The variable is a List<ErrorInfo> holding the merged batch, not a dictionary. The foreach variable dicRow becomes mergedRow to match. Its uses in the file count for the statistics line and in the WriteFile call follow the rename. The row count sum, the path and the dated file name are built the same way as before.

For the catch blocks I considered logging the message somewhere. The writer loop is the logging path, though, and the existing comment says no exception may escape or the thread ends early. Routing failures back into the same queue could loop. So I keep the swallow-everything behaviour and only drop the unused variables, which means catch (Exception) with an empty body. That removes the unused-variable warnings and makes the intent plain. Behaviour stays identical: exceptions are still caught, and the finally in the loop still runs.

The field is private and dicRows is a local, so the renames should not reach other types. I still want a quick search of the project for reflection or string-based access to a field named "t" on iError. That is unlikely, but it is the one way this rename could break something outside the class. The doc comment on the field and the inline comment in ThreadStart both mention t by name, so they need to say writerThread. The fully qualified uses iError.t.Name, IsBackground and Start also have to be updated. Any remaining references to t inside ThreadStart must be the lambda parameter only.

Since the change is meant to be behaviour-neutral, tests should pin down what already happens. Several entries for the same path and file queued in one batch end up as one write, with messages joined in arrival order. Entries for different files produce separate files with the date suffix. Each pass appends a statistics line with the file and row counts. Calling the entry point repeatedly, or from several threads, still creates and starts exactly one writer thread. A failing write, for example to an invalid path, must not stop later entries from being written.